The frequency calculation, sweep progress and log-saving code in this form is cluttered with casts and locals that do nothing. Integer results are cast to decimal by hand, a literal is cast to int, a helper computes the integer-mode flag and then never uses it, and a file name goes through a throwaway variable. Related files have the same clutter. This makes the N-divider maths harder to read and review. I want it tidied so the intent is plain, with no change to any computed value, register write, progress display or saved file name.

The N-divider code in this form computes nVal as a decimal, truncates it with a cast to uint and then casts that back to decimal for NInt. It does the same for NFrac, using the fractional part scaled by 2^24 in double arithmetic. The outer decimal cast is redundant because C# converts uint to decimal implicitly and exactly. The same applies to the (int)100 in both sweep progress clamps, where the literal is already an int. CheckIntFracNGood calls GetIsIntMode into intFormatSelected and never reads it. The save-log handler stores GetSelectedPartName() in SelectedPart only to use it once in a parenthesised concatenation.

My plan is to drop the outer casts and keep the inner ones, because the inner (uint) is what truncates toward zero. Without it, 50.1 would stay 50.1 and NFrac would be 0. The documented examples still hold: N = 50.1 gives NInt 50 and NFrac 1677721. The double round-trip for NFrac stays as it is, and the comment about precision loss remains accurate. I'll inline the part name into the FileName expression rather than keep the local. The resulting string is identical. I'll also delete the unused intFormatSelected local. I considered keeping the call in case it has side effects, but it probably only reads the mode selection. I still need to confirm GetIsIntMode has no side effects before removing that call here and in CheckWritingAllowedOfFreqValues.

The same cleanup applies elsewhere. The NINT/NFRAC code drops its decimal/UInt32 casts, and the NumericUpDown assignments now take the already-truncated decimals directly. LDValue is declared at the point where it is initialised. The VCODataBox assignments drop the (int) cast on VCOReg entries; I need to check the element type converts implicitly to decimal. The init register writes assign literals directly instead of going through Convert.ToUInt32. None of this should change what reaches the device.

Tests should pin down behaviour rather than syntax. For NInt and NFrac: 5000 VCO, 50 PFD and prescaler 2 give 50 and 0, and 5010 gives 50 and 1677721. The progress percentage must still clamp at 100, and at 0 in ramp-down. The saved log file name must keep the form part name, then _LogMessages_v, then the version, then .txt.